Achievement progress is reported by raw array positions, such as item[1] or item[3] on AchievmentController.Instanse. Nothing ties a number to the achievement it means. Reordering or inserting achievements would quietly credit the wrong one, and readers can't tell which achievement a call updates. Each call site should name the achievement it means while keeping today's behaviour.

In MachineParametrs, each achievement update indexes AchievmentController.Instanse.item by a bare number. A win by the Player bumps item[1] and item[3]. Driving a car for the first time, tracked through the "Car_" PlayerPrefs key, bumps item[0]. Launching a missile bumps item[4], and the machine-gun path bumps item[2]. The mapping lives only in whoever remembers the order of the array. The test in RulesTests shows that item[0] persists under "drive_cars_4" and item[1] under "first_victory_1". That makes the mismatch risk concrete: the number and the saved key are separate facts that have to stay in sync.

I'm switching each call to cast a named enum value, using EAchievementId.drive_cars_4, first_victory_1, shooting_machinegun_5000, kill_enemy_50 and shooting_missicles_launched_350. The names match the PlayerPrefs keys, and the values must match the current indices exactly, 0 through 4. I'm keeping the misspelled "missicles" because it probably matches the existing key. I could have added named accessors or a lookup by string, but casting keeps the item array and SetValue untouched and changes no behaviour. The test should use the enum too, and keep asserting five items and the accumulated values under their keys. Those assertions pin the enum-to-index order for drive_cars_4 and first_victory_1. Other callers of item[...] elsewhere still need a check.